When a results object is shared with a larger shape, the comparers trim each result's point list using the shared TotalPointsInShape instead of this shape's own point count. A smaller shape then throws or trims wrongly. Trimming should respect each shape's own points.

Right now this comparer picks `min` as results.TotalPointsInShape when `finded` is true and 0 otherwise. It then calls RemoveRange on result.ComparisonPoints using that same shared total, keeping the first min points under CompareMatching or dropping the last min under CompareNotMatching. TotalPointsInShape lives on the shared BELNEREN results. A larger shape may already have set it. In that case the counts overrun this list and RemoveRange throws. The existing comment even admits this. The two DL comparers have the same pattern, where the prediction is scaled by the shared total.

I could clamp the shared total against the list length. It is simpler and clearer to base everything on result.ComparisonPoints.Count, since the points belong to this shape. I'll apply the same fix in the other comparers. Tests should run the barcode and DL comparers with a preset total several times the shape's area. The DL case should not throw, and a matching barcode should still pass.